The eDiscovery client tests don't check that creating a client sets up an edge drive for the user it generates, so a broken or missing provisioning step would go unnoticed. That record has to exist with the expected client id. The delete test also seeds its blocking task with an owner id of 1. The in-use check should be shown to block deletion with an owner id of 0 as well, probably to match how such tasks are really recorded.

Right now the create test confirms that case-alpha and case-beta get distinct ids. It looks up the user named EDiscoveryUser_case-alpha in the user table and asserts the user id isn't null. Then it moves on to the client properties. Nothing looks at the edgeDrive table. I want to assert that an edgeDrive row exists for that userId and that its clientId equals "3", which is probably the id the test fixture gives the edge drive host.

The edge drive row probably gets written asynchronously after the create call returns. An assertion made straight away could flake, so I poll. WebDbStore.Find("edgeDrive", "userId", userId) is tried up to 50 times with a 100 ms Thread.Sleep between tries, and the loop stops as soon as the row shows up. I prefer this to one fixed sleep: it finishes fast when the row is already there and gives the background work a bounded wait when it isn't. If the row never appears, the loop just ends. The next WebDbStore.Value lookup then returns a value that isn't "3", and Assert.Equal fails with a clear mismatch, so I don't need a separate not-null assertion.

In the delete test, the ediscoveryTask row that references epsilon is seeded with ownerId 1 today. I'm changing it to 0. The test still has to show that deletion is refused with "Project is used by Task[Hold epsilon]", and that delta, which has no task, deletes with errorCode 0 and disappears from the client table. Both assertions stay as they are, so the in-use check is pinned with an owner id of 0.